The product-library dataset type is being renamed from ProdLibDataset to SolriTiaDataset across the solution. In this helper program, the static field, the local datasets and the supplier-row lookups still use the old type name. Once the rename lands elsewhere, this file will no longer build. It needs to use the new type everywhere it loads the custom library data and resolves installed suppliers. Reading the XML and matching suppliers by GUID must keep behaving exactly as before, so that the "my libraries" list and the custom-data checks stay the same for users.

Right now this program keeps two static datasets: an InstalledSuppliersDataset and a ProdLibDataset. They are filled from paths that ProdLibHelpers returns. Two helper routines then walk installeddataset.InstalledSuppliers and look up each row's SupplierGUID with Suppliers.FindByGUID on the product-library dataset. When a supplier is found, the routine builds a MyLibData entry. A second pass does the same work with the central-storage paths, using local copies named installeddataset2 and prodlibdataset2. A separate method only creates both datasets and calls SafeReadXml with ReadXmlExtension.Mode.RespectEnvironment.

The problem is the dataset type's name. The solution is moving to the SolriTiaDataset name, and other code already refers to SolriTiaDataset and SolriTiaDataset.SuppliersRow. That includes the Revit-side command and the supplier-name lookup. Once the old name stops existing, every ProdLibDataset reference in this file breaks.

The extension project solves this with a using alias that maps ProdLibDataset to ElreRia.SolriTiaDataset. I could do the same here with a single line. I'd rather rename the references directly, for two reasons. The alias hides the rename from anyone reading the code. It also leaves two names for one type in a project that is meant to adopt the new one. There are only a handful of uses: the static field, the local in the check method, the constructor call that assigns the static field and the local prodlibdataset2, and the two SuppliersRow declarations. Editing them is simple.

I'll leave the variable names prodlibdataset and prodlibdataset2 as they are. The ProdLibHelpers.GetCustomProdLibDatasetPath calls stay too, so the same files are read. Renaming those can come later. The generated nested type must really be called SuppliersRow on the renamed dataset, and FindByGUID must still exist on it. The other callers rely on both, so this probably holds, but the build will confirm it.

Behaviour should not change. The same paths are read, with the same RespectEnvironment mode. The static field still keeps the dataset loaded after the method returns. Suppliers missing from the product data are still skipped by the null check. A test should load a fixture pair of installed-suppliers and custom library XML files. It should then check that the MyLibData list has the same entries, matched by GUID, as before. An installed supplier that has no matching row should still be left out.